The report-printing service is hard to read in a few places. Every spot that writes a report to PDF names its local exporter "efeito", a name that says nothing about what the object is. The remito report method also stores the result of GenerateReport in a temporary variable only to return it on the next line. The export code should say plainly that it exports a PDF, and the remito method should return the result directly. This is part of a wider readability pass, and nothing the service produces or writes should change.

Today the service exports to PDF in four places: the printing report, two front-of-licence routines and the back-of-licence routine. Each one creates a PdfExport in a local called efeito and calls Export on it. In the printing report, Export gets the report document and a path built from the export directory and a timestamped name. In the licence routines, the path comes from the PATH_LICENCIA app setting, the word "frente" or "dorso", and DateTime.Now.Ticks. The remito method calls GenerateReport(remito) inside a try, keeps the result in sectionDocumentRemito, and returns that variable. Nothing is broken. The code is just harder to read than it needs to be, because the name efeito gives no hint that the object is a PDF exporter.

I'm renaming the local to pdfExport in all four places and returning GenerateReport(remito) directly inside the try. I'm choosing the plain rename over pulling the four near-identical blocks into a shared helper. The blocks differ in which report they export and in whether the bmp is saved before or after the PDF, so a helper would need parameters or a reordering. That turns a pure rename into a change that could alter behaviour. Keeping each block in place and only renaming keeps the order of image.Save and Export exactly as it is now. For the same reason I leave the path expressions, the PdfExport construction and the return values of the licence methods untouched.

I also checked the edge cases. Inlining the return inside the try still lets any exception from GenerateReport reach the same catch block. The renamed local is scoped to its own block in each method, so the new name clashes with no other identifier. In the printing report method, the exported document is still returned afterward.

No other code in the project needs to change for this file. Other parts of the same readability pass touch other files, and each of those stands on its own. A test should pin down that behaviour stays the same. The remito method should return the same document GenerateReport builds and still go through its catch on failure. The printing report should still write a PDF named Reporte_Impresion_ followed by the timestamp into the export directory, and return the report's Document. The front and back routines should still produce both the bmp and the PDF under their configured folders.